The generated Swagger document describes our attachment upload endpoints wrongly. These actions take a `[FromForm] IFormFile` parameter. Today the upload shows up as a set of separate form fields, one for each property of the file (its name, length, headers and so on), instead of one file to upload. Client generators and the Swagger UI then offer the wrong inputs, and nobody can try the uploads from the document. Each such parameter should appear as exactly one required multipart file field under the parameter's own name, in the same place among the other parameters.

The API description provider currently walks every parameter description of every action. When it finds one whose ControllerParameterDescriptor is an IFormFile marked with FromFormAttribute, it swaps that descriptor for a plain ParameterDescriptor without the attribute. That gets Swashbuckle past its refusal. But the API explorer has already expanded the form-bound IFormFile into one parameter description per property, and all of them point at the same descriptor. So the old code only re-labels each of those entries, and the file's properties still come out as separate fields.

The fix is to replace entries rather than patch descriptors. For each description, I collect the distinct IFormFile/FromForm controller descriptors. For each one, I note the index of its first entry, remove every entry that points to it, and insert one ApiParameterDescription at that index. The new entry has the parameter's name, Type IFormFile, Source BindingSource.FormFile, IsRequired true, and model metadata for IFormFile. I keep the attribute-free ParameterDescriptor with the original BindingInfo, as before, so Swashbuckle still accepts it. Reusing the first index is sound: nothing before it refers to that file, so removing the later entries does not shift it. Handling each file on its own also covers actions with two upload parameters.

Building the metadata needs an IModelMetadataProvider, so the class gains a constructor that takes one. How the provider is registered still needs a look, to make sure it is resolved from DI rather than created with `new`. Marking the field as required always is an assumption: it fits the attachment controllers, but an optional file parameter would be described as required. Order stays 0, so this still runs where it did before.

A test should build the API descriptions, or the Swagger document, for an attachment upload action. It should check that the IFormFile parameter appears exactly once, under its own name, with source FormFile and marked required, at its original position, and that none of the file's property fields remain. It should also check that other parameters are left as they were.